The BackgroundTaskManager tests run under xunit's synchronization context. The manager captures the caller's context for each request and never completes those operations, so xunit waits on them when each test ends. The tests should finish promptly and reliably, without depending on the test runner's context.

The tests create a DelegateBackgroundTaskManagerImpl and call AddRequest on the test thread. As I understand it, the manager captures SynchronizationContext.Current for each request, probably by starting an operation on it, and never marks that operation complete. Under xunit, that context is xunit's own, which tracks outstanding operations and waits for them before it considers the test done. So RunsQueuedRequestsInOrderAndReportsFailure and CanceledPendingRequestNeverRuns end up waiting on work that never finishes.

I'm leaving the manager alone because in production it captures the UI thread's context. Instead, I'll add a small helper that installs a plain SynchronizationContext and call it at the top of each affected test, before the manager is constructed so the capture sees it. A plain context tracks nothing, which matches how the manager treats a UI context. Since xunit may reuse threads, each test sets the context itself rather than relying on state left by another test. The existing assertions stay unchanged. The tests only need to finish without hanging and still check request order, failure reporting, and that a cancelled pending request never runs.